The EE_Calibration class is spread over several source files, and it has become hard to work with. This file still declares the class without the partial modifier. It also holds general-purpose helpers next to the calibration logic: path resolution, reading station and saved-plot lists from the ini file, and writing saved plots. On top of that it carries static fields that look unused. The other files hold private plotting and bookkeeping helpers that appear to be dead. I want one coherent partial class with no stray or duplicate members, so that maintainers can find each piece, and calibration reading, writing and plotting behave exactly as they do today.

Right now this file declares EE_Calibration as a plain class. It holds the static state (Stations, Calitype, GroupsIdx, Cruise) plus two more statics: a private m_model and a public LayoutFile string. It also contains GetFullPath, which resolves a single leading "..\" or ".\" against a base path, returns rooted names unchanged and turns forward slashes into backslashes. Next to that sit Read_EE_Calib and Read_EE_SavePlot, which loop over a count key, read each Station or SavedPlot, and make FileData (and FXLine for cross sections) absolute against model.WorkPath. Write_SavedPlots writes the four SP_ sections. The other pieces of the class already use the partial form.

Every declaration of a class split across files has to carry partial, so adding the modifier here is the structural fix. Once the class is clearly split, the ini reading, path and saved-plot helpers do not belong in the file that holds the calibration state. Read_EE_Calibrations stays here and probably still calls Read_EE_Calib, and other code probably calls GetFullPath. So before I take them out of this file, I need to confirm that an identical definition is available elsewhere in the class or that nothing calls them. If a caller is left without a definition, the build breaks. If a definition ends up in two pieces of the partial class, the build breaks too.

For m_model, the one thing I can confirm here is that SetParams takes its own m_model parameter, which hides the field inside that method. Whether any other member of the class still reads the static field needs a search across all the partial files. LayoutFile is public, so callers outside the class may set or read it, and I need to check those references before dropping it.

In the other pieces I am clearing helpers that look unreferenced: GetNumberOfSteps, CheckFolderAutoGen, UpdateModelPath, TimeseriesPlotGroup, FilterLine, Moving_AvgDate and Get_TSGroup. Each one needs a reference check first. UpdateModelPath and TimeseriesPlotGroup are public, so designer files or menus may wire them up as event handlers, and a text search has to cover those. If any of them is still reachable, it stays.

I prefer removing or relocating these members over keeping thin forwarding copies in this file. Forwarders would keep two names for the same behaviour and make it easy for a future edit to change only one of them. I am also not changing what any helper does. The path quirks stay as they are: only one "..\" is resolved, and a base with no parent throws InvalidOperationException. The same goes for how loaded flags are reset. This is a reorganisation, not a behaviour fix.

Tests should confirm that the project still builds with every EE_Calibration declaration marked partial. Reading a calibration ini should produce the same station list, with the same absolute FileData and FXLine values for relative entries like "..\x.dat" and ".\x.dat". Writing saved plots should still emit the SP_2DH, SP_3D, SP_2DV and SP_LP sections. Time-series and correlation plots should open from the calibration menu as before.